The left-hand menu has no way back to the Home launcher screen. Once users navigate into My Work, Unassigned Work List or similar screens, they cannot return to Home from the menu. A "Home" entry in the work section should open the Home screen.

The work section of the left menu currently builds My Work, Add Unscheduled Work and the unassigned work list items, but none of them lead to Home. I want a Home item in the same section whose TapCommand is an MvxCommand that calls _vm.ShowViewModel(typeof(HomeViewModel)). This navigates through the view model, so MvvmCross resolves the view. The alternative is to construct a HomeForm directly, but that would bypass the view model entirely.

Navigating this way has knock-on requirements. The Android container needs a mapping from HomeViewModel to HomeForm, and HomeForm should stop creating its own HomeViewModel and read it from BindingContext.DataContext. I also need a LeftMenuHome resource string that defaults to "Home". I don't keep a field for this item because nothing else references it. To test, I'd check that tapping Home shows the launcher with the right HomeViewModel bound, and that navigating there repeatedly doesn't break the menu.